The analysis review after a speaking session has word count, pitch and volume panels, but it has no filler-words panel. Users should see how many filler words they used and which ones, in the same review as the other results.

AnalysisReview builds the review dialog prefab. Its panel list has one ResultPanel entry per result type: WordCountPanelUI with "statisticsText", PitchIntonationPanelUI and MicrophoneVolumeAveragePanelUI with "scoreText". The startup config elsewhere declares which AnalysisPanel entries exist. So showing filler words takes two things: a config entry of type FillerWords using the "fillers" criterion, and a matching panel object in this prefab. Without the prefab entry, the config probably has nothing to render. Filler words are reported as text ("You used N filler words: ..."), not as a score. That is why I wire the panel to "statisticsText", like the word count panel, and not "scoreText". I also update the doc comment.

Tests should check three things. The review lists "[Fillers]". The summary matches "You used \d+ filler words". Clicking "Filler words" shows the exact words. The scripted utterance needs a filler like "basically" so the count is 1. The flow then has to go Back before Continue.